The variable that holds the single NaN placeholder segment is named as if it held the segments the selected AoAs agree on. It actually holds what is shown when they disagree or when the slope rows don't make sense. The name misleads anyone reading or changing this code. It should be renamed so the name says what it holds, with no change in behavior.

The method builds a list named agreed_segments. It puts exactly one SegmentData in it, with index 1 and NaN steepness and length, and the comment already calls this a placeholder. The list is assigned to segments in two places. One is when a later AoA's slope_segment_rows differ from the first AoA's. The other is the else branch for values that don't make sense. Both branches also set tb_total_length.Text to "300". So the list is used only when the AoAs do not agree, which is the opposite of what its name says. A maintainer could easily take it for the consensus result and reuse it wrongly.

The fix is a pure rename to placeholder_segments, which matches the existing comment. I'll leave empty_segment alone, because its name is already accurate. I also won't restructure the loop or make a fresh list per assignment, since that would go beyond a naming fix. The local is used only in this method, so there are no other references to update. Behavior stays the same, so no new test is needed. Any existing check that mismatched AoAs show one NaN segment and a total length of "300" should still pass.